In SwipeDetector and FirstTimeSwipeDetector, Jump compares doubleTapBool against a local boolean that is always true. This makes the jump-style choice harder to read than it needs to be. The wanted result is the same choice of clip, written as a direct test of the shield state.

Today Jump in SwipeDetector declares jumpBool = true. It plays the skating clips when doubleTapBool is false and takes the else-if branch when doubleTapBool == jumpBool. Since jumpBool never changes, that is just doubleTapBool, and the local only hides it. The comment above it even has to explain that jumpBool is always true. FirstTimeSwipeDetector's Jump has the same pattern with _bool. I drop both locals and test doubleTapBool directly, so behaviour stays identical.

I could have collapsed the else-if into a plain else, because after !doubleTapBool fails the condition is always true. I keep the explicit test so the branch still names the shield state it handles. The comment in SwipeDetector gets shorter and says that doubleTapBool being false means the shield was used. The "j" pulse, stopAnim, and the firstJump alternation stay as they are. A test should check that each shield state still blends the same clip sequence on repeated jumps.